When the fusion video contains several ft2 sequences, only the first aft2 copy ever starts playing. Every later copy stays frozen on its first frame. A beat that starts before frame 29 also gets a bogus trigger frame. Every ft2 sequence in the video should start its own aft2 copy when the video reaches that copy's trigger point, so that all copies animate together with the video.

In LevelFromFlash, each ft2 holder found in the video instantiates an aft2 copy and records startFrame - 29 in startFramesAFT2. The update loop walks that list. When the video's currentFrameNumber passes an entry, it enables the matching clip in aft2UIMovieClips, sets startFusionVideo to false and breaks. That one false stops all later checking, so only the first copy whose trigger passes is ever enabled. The subtraction also runs on uint, so a startFrame below 29 wraps around to a huge value that the video frame can never exceed.

I want the loop to keep running while copies are still waiting. When a trigger passes, I enable that clip, remove it from both startFramesAFT2 and aft2UIMovieClips, and leave startFusionVideo true only if entries remain. Removing the entry keeps the same clip from being enabled again each frame. The break stays, so at most one clip starts per frame, and the next one starts a frame later. I could clear only the flag for each entry instead, but dropping the started ones from the lists is simpler and lets the Count tell me when to stop. For the wraparound, I clamp the trigger to frame 0 when startFrame is 29 or less.

The test builds a 90-frame video asset with two ft2 holders and the sequences _ft2a at 35 and _ft2b at 45, both late enough not to clamp to 0. It wires up an aft2 prefab with playAutomatically off and checks that two copies exist. It then waits a second and asserts that both copies report currentFrameNumber 10, which proves the second copy started too.